The lazy-loading methods in RuleEvaluator each spend several lines on a null check and a nested assignment for a single cached table. The repeated boilerplate hides what each method does. Each method should be made compact and easy to read, with loading and caching behavior left exactly as it is.

Three members follow the same pattern: LoadElementDetails, LoadPresentation and GetDimensionTable. Each checks whether its cached field (elementTable, presentationTable, dimensionTable) is null. Only if it is, it asks tableLoader.LoadTable for "Elements", "Presentation" or "Dimensions" and stores the result. GetDimensionTable then returns the field. Nothing is wrong with how this behaves. It is just verbose, and the same shape repeats three times.

I'll collapse each block into one assignment using the null-coalescing operator. The right-hand side only runs when the field is null, so LoadTable is still called at most once per table, as long as it returns a non-null result. If LoadTable returns null, the field stays null and the next call tries again, which is what the old code did too. The one real difference is that a non-null field now gets assigned to itself, which is harmless. I'm not switching to ??= because I'm not sure which C# version the project targets. GetDimensionTable keeps its return statement. I'm not touching GetPresentationTable. A test should confirm that repeated calls invoke LoadTable once per name and return the same instance.